The Logout link does nothing: clicking it leaves the user on the same page and still signed in, so protected pages like the student monthly fees page stay reachable. Logging out should end the session and send the user back to the login page.

Right now linkLogout_Click has an empty body, so the postback from the Logout link runs no code. The page just re-renders, and the session that marks the user as signed in stays in place. Anyone at a shared machine who "logs out" is still signed in.

The handler needs two things. First, Session.Abandon() throws away the whole session, so no per-user value survives. I prefer that to clearing one key, because that way nothing is left behind. Second, Response.Redirect("login.aspx") sends the browser back to the login page. I should probably still check how the other pages guard access. The test relies on them redirecting to login when the session is empty, and I haven't confirmed that they do. The test should sign in, post the form back with __EVENTTARGET set to linkLogout, and assert that the URL ends in /login.aspx. Then it should request student_monthly_fees.aspx and assert that it lands on /login.aspx again. That second check proves the session really ended and that the redirect was not just cosmetic.